When the app runs on the desktop under Mono, two controls misbehave. First, the date-range drop-down at the foot of the transaction list (cmbDateRange on FormListTrans) opens its list inside the box's own panel, so it is clipped and mostly unusable. It should drop onto the main window, above the bar when there is no room below, as a real combo box would. Second, the owner-drawn lists scroll when a mouse merely passes over them, and a drag can push the scroll position past the first or last record. Scrolling should happen only while the button is held down and should stop at either end. Both fixes need tests.

In OwnerDrawList.OnMouseMove I turn the vertical movement into a record count, deltaY, and then run m_ScrollBar.Value -= deltaY. Nothing there checks the mouse button. On the device that is fine, because moves are only reported while the stylus is down. A desktop mouse reports moves while just hovering, so the list treats hovering as a drag. The subtraction also has no bounds, so a long drag can leave Value outside Minimum and Maximum. I'll return early unless the button is MouseButtons.Left. I'll also clamp the new value between Minimum and Maximum rather than rely on whatever the ScrollBar does with an out-of-range value.

The combo problem lives in ComboClone. The ComboList keeps its dropped ListBox in its own control tree, so inside the small panel of the date bar the list gets clipped. I don't want to change how ComboList positions the list in general. Instead, ComboClone will listen for VisibleChanged on its ListBox. Once the list is shown and is not yet a child of the form, it is reparented to FindForm() at the box's form-relative position: below the box if it fits within ClientSize.Height, otherwise above it, with Top no lower than 0. Then it is brought to front and given focus. I'll defer this with BeginInvoke so ComboList finishes placing and showing the list first. The deferred call checks Visible again in case the list closed in the meantime.

Tests go in the existing test class. The first opens FormListTrans, calls ComboList's private ctrl_Click on cmbDateRange and pumps events. It then asserts that the list is visible, parented to the main form, and lies between the form's top and the top of the bar's panel. It exits through miExit_Click and confirms with Yes. The second builds a CheckListBox. It sends a buttonless move, then a left-button down, move and up past the first record. The scroll bar should still be at Minimum. It needs System.Drawing for Rectangle.